Enemy spawning at the entry door works, but the code hides what it means. The spawn routine takes a bare integer and switches on 0 and 1, so you have to know by heart which number is which enemy. The caller casts the enemy's name to int just to pass it in. The spawn position sits in a variable called `randPos` even though nothing is random. The wave-loading method's only parameter is called `_value_1`. Please make this readable in enemy terms without changing which flock or prefab each enemy goes to, or where it appears.

Right now `EnemySpawn` takes an `int`, and its caller does `(int)currentStep[0].Enemies[0].Name`. So the enemy type is probably already an `Enemies` value that gets flattened to a number and then matched against magic 0 and 1. Case 0 goes to `AlienFlock` with `prefab[0]`, case 1 to `EnemyHealerFlock` with `prefab[1]`, and anything else to `EnemyMechaFlock` with `prefab[2]`. The position is built by copying x, y and z of `spawn.position` into a new `Vector3` called `randPos`. Since `Vector3` is a value type, taking `spawn.position` directly already gives a copy and behaves the same.

I'll make the parameter an `Enemies` and switch on `Enemies.SOLDIER` and `Enemies.HEALER`, keeping the default branch for every other value. The other approach would be to keep the int and add named constants, but that duplicates the enum and keeps the cast at the call site. Using the enum lets the caller pass `Name` straight through. The risk is in the mapping: this only preserves behaviour if `SOLDIER` and `HEALER` really have the values 0 and 1. I'll check the enum declaration before relying on it, and I'll update the comment so it names the enum members, not numbers. I'll rename `randPos` to `spawnPos` and `LoadFromFile`'s `_value_1` to `_wave`, which is what it holds as `currentWave`. Any other callers of `EnemySpawn` would need updating, but since it is private that is likely just this file.

This goes with similar cleanups elsewhere that compare enums directly instead of through int casts. A test should check that a soldier spawns into the alien flock and a healer into the healer flock. It should also check that any other enemy type falls through to the mecha flock, and that every spawn lands exactly at `spawn.position`.